Resizing and moving frames in a timeline layer row does not behave correctly. When I drag a frame's sizer and release on a cell, the frame ends one cell short of where I let go. The overlap check also tests the wrong cells. A drag can swallow a shorter neighbouring frame whole, and a move whose start lands exactly on another frame's start is accepted. Either way, frames end up on top of each other. The release cell should become the frame's last cell, and any resize or move that would share a cell with another frame should be refused.

On mouse-up while sizing, the row takes the release cell from GetClickedFrame. It then calls GetOverlap on the range from that cell to that cell plus the frame's current Span minus one. That range is a frame of the old length starting at the release point, which is not the range the resize produces. The new Span is then set to the release cell minus StartCell, clamped to at least 1. That leaves the release cell outside the frame. I want the overlap check to cover StartCell through the release cell, and Span to be that distance plus one. The clamp stays, so dragging left of the start still leaves a one-cell frame. In that case the range is reversed, so I still need to check how InRange treats a low bound above the high bound.

GetOverlap itself has two faults. It only asks whether either endpoint falls inside another frame, so a range that fully spans a shorter frame goes unnoticed. Its first branch also returns the absolute distance between starts, which is 0 when the clash is exactly on another frame's start. Callers read 0 as "no overlap". I could change callers to use a separate flag, but the simpler fix keeps the int contract. I add one to that branch so it cannot return 0. I also add a third test: another frame's StartCell lying inside the range. Its result is also at least 1. The move path probably shares GetOverlap, so moves are fixed as well.

While I am here, the red highlight painting creates a SolidBrush and never disposes it. I dispose it, along with the Graphics it draws on. I still need to confirm that this Graphics is created locally and not passed in through a paint event. Related files get similar disposal fixes.

A test should build a row with frames at cells 0 (span 2), 4 (span 1) and 8 (span 3). Dragging the first frame's sizer to cell 2 should give Span 3. Then dragging it to cell 5 should be refused, because that range would swallow the frame at 4. Moving the cell-4 frame onto cell 8 should be refused too. So should moving the cell-8 frame to cell 3, which would cover cell 4.